The outstanding-balance report's typed data table has no typed way to create a new row or add one to the table. Callers must call the untyped NewRow, cast the result, and go through Rows.Add. I want the table to offer typed create-row and add-row methods, like other typed tables do, so report code can build rows without casts.

Rp_OutstandingDataTable today exposes its column accessors, such as BalanceColumn, AdhocAmountColumn and SessionIdColumn. It also overrides CreateInstance, NewRowFromBuilder and GetRowType, so NewRow already produces an Rp_OutstandingRow under the hood. What it lacks is the usual typed pair for creating and appending a row. Code that builds outstanding rows by hand has to cast the result of NewRow and add it through the untyped Rows collection.

I'll add NewRp_OutstandingRow, which casts NewRow to Rp_OutstandingRow, and AddRp_OutstandingRow, which forwards to Rows.Add. Because NewRowFromBuilder returns the typed row, the cast always holds. That makes these thin wrappers, with no change to columns or schema. Other report data code is being filled in alongside this, and some of it probably relies on these names, so I still need to check the callers. A test should create a row, set Balance, add it, and confirm that Rows.Count grows and the stored row is an Rp_OutstandingRow.